Some device commands reply with a status byte followed by a payload, and callers can't get both as typed values today. The existing send helpers convert the whole reply into one type, so callers have to pick the bytes apart themselves. I want a send path, reachable both from the per-device communicator and from the hub that takes a `Device`, that returns the leading byte and the rest as two typed results. It should keep the usual error code and communication status. The single-value helpers also fill their result object the wrong way round: the decoded value and the device error code land in each other's fields. Callers elsewhere read the decoded value as `Result`, so this needs fixing. The communicator should also be able to read its configured settings.

Today the two generic send helpers in the communicator build a `WPResult<R>` by putting the converted reply into `Reply` and the device error code (or `RallaRenErrors.WPE_NOT_EXECUTED`) into `Result`. That is backwards from how the rest of the code uses the type. The command layer reads `result.Result` as the decoded payload, for example indexing into it as a byte array, and reads `CommResult` for status. So in both helpers, on both the invalid-parameter-length path and the normal return, the decoded value goes into `Result` and the error code into `Reply`. `CommResult` handling stays exactly as it is.

The main need is a reply that carries two things: a first byte and everything after it. Converting to a single `R` and making each command split the bytes by hand would spread the same parsing across callers. So I'm adding a three-type overload, `SendCmdAsync<P, R, V>`, that returns `WPResult<R, V>` with `Result` and `ExtraResult`. It relies on a two-type `ConvertTo<R, V>` on the reply. I need to confirm that conversion and the two-parameter `WPResult` exist or land alongside this, and check how they split the payload. The overload builds the command through `_rallaRenCmdFactory.Create(header, command, param, tag)` and sends it once with `isRetry: false`, using the given timeout or falling back to `_timeout`, the same way the single-value path does.

There are two edge cases to handle. A reply that reports success but has `ParamLength == 0` has nothing to split, so I downgrade the outcome to `CommResults.CommunicationError` and leave both values at their defaults rather than trying to convert. If communication failed, `result.Reply` may be null, so the error code falls back to `WPE_NOT_EXECUTED` just as in the existing helpers. Unlike those helpers, this path doesn't log an invalid-length message. I'm keeping that simple, but it may be worth adding a log if diagnosing empty replies turns out to matter.

The hub also needs a matching overload that takes a `Device`. It resolves the connected communicator, applies the header tag through `ApplyHeaderTag`, and forwards to the new method. When no communicator is available it returns a `WPResult<R, V>` with `CommResults.ProcessingError`, mirroring the existing single-value forwarding method. This is an interface-shaped surface, so `IDeviceCommunicator` probably needs the new signature declared, and any other implementers or test doubles will need it too.

For configuration, I resolve `IOptions<RallaRenCommunicatorConfig>` from the same scope where the factory, device service and crypto service are already pulled. I keep its `Value` in a protected readonly field so derived communicators can use it. This needs the options to be registered in DI; otherwise `GetRequiredService` throws at construction, so I'll check the registration. Along the way I'm swapping out usings that point at namespaces this file no longer needs, `Api.Zoom` and `Shared.RallaRen.Log`, for `Shared.Configuration`, which holds the config type.

Tests should pin down a few things. The single-value helpers must return the decoded payload in `Result` and the device error code in `Reply`, on both the normal and the bad-length paths. For the new overload, a normal reply should split into the expected first-byte and remainder values. A successful reply with zero parameter length should come back as `CommunicationError` with default values. A null reply should yield `WPE_NOT_EXECUTED`. At the hub level, an unconnected device should yield `ProcessingError`.